The rotary-axes move command still uses the old enum member names for axis kinematics, command status, error level, failure reason and test result. The other command classes are moving to one shared vocabulary (`Measuring`, `Done`, `OK`, `Fatal` and so on), so this class no longer lines up with them and probably will not build. I want this command brought onto the same names, with unchanged behaviour. That covers the wrist and rotary-table branching, the learn and execute status flow, the sub-spindle stroke-end error and the parameter test result, so the command set compiles and reads consistently again.

Today this command branches on `AxisType.WristAxis` and `AxisType.RotaryTableAxis` in two places. The first is where it looks for a wrist angle among `m_MoveRotAxesList`. The second is where it chooses between `CreateMoveRotaryTableRequest` and `CreateMoveWristRequest` when building the queue. It starts that queue with `CommandStatus.Executing`, and later checks the same status to move to `Learned`. A stroke-end mismatch is reported with `ErrorLevel.FailureShutdown` and `FailureReason.SubspindleStrokeEnd`. The parameter test ends by returning `CommandTestFailure.None`.

The other commands being changed use different members. They use `Measuring` for the learn or execute pass and `Done` and `Failure` for outcomes. They use `OK` for a passing test, `Fatal` as an error level, `NONE` and `ERROR` in upper case on other enums, and more specific failure reasons. These are probably the names the shared enums now define, so the old names here are leftovers that break the build. The fix is to use those names, not to add aliases or keep the old members beside them. Keeping two spellings for the same state would let classes disagree about which one they compare against.

The status pair needs care. `ExecuteQueue` is given the starting status, and `Compute` later compares `m_status` against it before setting `Learned`. Both sites have to move to `Measuring` together. If only one moves, the comparison never matches and the command never reaches `Learned`. The same goes for the two `AxisType` sites. A wrist axis must still be found by the angle lookup and must still get a wrist request rather than a rotary-table request. The exact `!=` comparison against `actualABC` stays as it is, so axes already at their target still skip their request. `m_RotTableCompleted` is still set from a zero move count.

The error call is the one place where the name changes may carry meaning. I am mapping `FailureShutdown` to `Fatal` and `SubspindleStrokeEnd` to `StrokeEndPositionforSubspindleNotMatch`. It is worth a look at how the error manager treats `Fatal`, to confirm it still shuts down the same way the old level did. The status is still set to `ErrorDetecting` and the method still returns false. Any caller or UI text that keys off the old reason name probably needs the same rename. Callers of `TestParameters` should already compare against `OK`, as the other commands now do, so returning `OK` here keeps this command from being read as a failure.

A test should confirm that a move with both a wrist axis and a rotary-table axis builds one request of each kind. It should check that after the queue starts, `Compute` moves the command from `Measuring` to `Learned` once the rotary moves complete. It should check that a stroke-end mismatch logs a `Fatal` error with the new reason and returns false. Finally, `TestParameters` should return `OK` when W matches and `ProgramWMismatch` when it does not.